The board controller is hard to read and risky to edit. Claim codes sent to the server (win, draw, lose), the number of moves allowed per library-challenge difficulty, and the board's cell count all appear as bare numbers, repeated in several places. A mutable per-instance flag for bot mode is named as if it were a constant. The hint-to-move handler is needlessly verbose. I want these values to come from one named source that the rest of the game already uses, with conventional naming, so they cannot drift apart. Gameplay, the claims sent and the move limits must stay exactly as they are.

Right now the board controller hard-codes several protocol and rule values. ClaimWin, ClaimDraw and ClaimLose send 1, 2 and 3 through NetworkService.Claim and record the same number in sentClaim. The opponent-claim dialog checks the incoming type against those same literals to send the opposite answer: 1 leads to ClaimLose, 3 to ClaimWin and 2 to ClaimDraw. The library-challenge setup turns Setting.DifficultMode into numberOfAllowMove through the literals 1, 5 and 11, and 1 appears twice, as the starting value and in the default branch. The index guard rejects anything below 0 or at or above 90. Nothing links these numbers to each other or to the server's meaning, so changing one place and missing another would break claims quietly.

The fix is to point every one of these spots at named constants. The claim codes go to EngineConstant.CLAIM_WIN, CLAIM_DRAW and CLAIM_LOSE. The move limits go to Setting.LIBRARY_EASY_TURN_TO_WIN, LIBRARY_MEDIUM_TURN_TO_WIN and LIBRARY_HARD_TURN_TO_WIN. The bound becomes BoardData.NUMBER_OF_CELL, which BoardData already uses for its random start cell, so the guard and the board share one definition. The whole refactor is only safe if these constants hold exactly 1, 2, 3, then 1, 5, 11, then 90. I still need to look at how each is declared and confirm this before relying on it. The comment above the guard, which says valid indexes run from 0 to 89, only stays true if NUMBER_OF_CELL is 90.

I considered an enum for the claim types. But Claim on the network service and sentClaim both take plain ints, and the server expects those integers. An enum would mean casts at every call and changes beyond this file. Int constants keep the wire values obvious and leave the signatures alone. For the move limits, a lookup table keyed by difficulty is an option, but the switch is short and easy to read. Keeping it with named values is the smaller change. The redundant first assignment before the switch stays, now also named.

BOT_MODE is an instance field, not a const. It is set in the online setup, and checked when the opponent moves, when the match starts, in CanDragPiece and in reportHintMove. Its all-caps name suggests a compile-time switch and makes it easy to confuse with the real const USE_BOT next to it. Renaming it to botMode fits normal field naming. I have to catch every read and write so that nothing still refers to the old name. I am also collapsing reportHintMove so it builds the move from the coordinates and passes it to MakeMove in one expression. The bot-mode and game-over condition stays the same.

The same cleanup continues in the neighbouring classes. BoardData drops some redundant `.transform` and `.gameObject` hops and an always-null temporary. Its 0.05 and 0.5 animation durations become Setting.FAST_ANIMATION_PIECE_TIME and ANIMATION_PIECE_TIME. PiecePool loses a cast after Instantiate. None of these should change behaviour either.

A test should pin down that each claim method sends and records 1, 2 and 3, and that the claim dialog still answers with the opposite claim. It should check that difficulties 1 and 2 give 5 and 11 allowed moves and that any other value gives 1. The index guard should accept 0 and 89 and reject -1 and 90. A hint arriving in bot mode before game over should still turn into a move.